When the API base URL carries an explicit port (for example a test server on a non-standard port), authenticated requests lose their ASP.NET session: the session cookie is never attached, so the server treats each call as a new session. Requests to such servers should carry the session the same way as on a default port. The Ping call, which sends no parameters, must keep building and behaving exactly as it does now while the request helpers gain parameter support.

In both request paths, when a session id is present, the code adds a cookie named AspNetCookieName to the request's CookieContainer. Its Domain is set from request.RequestUri.Authority. Authority includes the port whenever the port is not the scheme's default, so the domain becomes "host:port". That is not a valid cookie domain, and it never matches the request host. The add probably throws, and the surrounding catch swallows the error, so the cookie silently goes missing. Using RequestUri.Host gives the bare host in every case, which is what a cookie domain needs. It also leaves default-port behaviour unchanged, because there Authority and Host are already equal. Both places that set the cookie need this fix; changing only one would leave the other request path broken.

The request helpers are also being extended to accept a UrlParamsDictionary for query strings and form bodies. Ping calls CreateApiRequest and CreateApiRequestAsync with only a URL and a method. With more than one overload that can take an optional third argument, that call probably becomes ambiguous. I pass a typed null, (UrlParamsDictionary)null, to pick the overload explicitly and keep Ping sending no parameters. I am not introducing a dedicated parameterless helper just for Ping.

A test should point the client at a URL with an explicit port and check that the request carries the session cookie under the bare host. A second check should confirm that Ping still issues a GET with no query string.